This form's code has collected small bits of clutter that make it harder to read than it needs to be. There are trailing returns at the end of void methods. Some locals are declared only to be returned or passed on the next line. One statement block is wrapped in braces for no reason. Parameter names such as "AABB" and "AAAA" look like case values instead of describing what they hold. I want this cleaned up so the intent reads at a glance. Behaviour must stay exactly the same: the same saved files, chop tables, headers and log output.

The file does a lot of simulation and charting work, and the noise sits in small places. Several void methods end with a bare return. These include the data dump that finishes with the "Data End" marker, the handler that clears, regenerates and replots the gamma SW chart, and UpdateRect together with the rectangle method that calls it. In each case the return does nothing, because control is already at the closing brace. Removing them changes no control flow.

The next pattern is a throwaway temporary. The chart save builds a picPath string and a ChartImageFormat variable, then passes both to chart_Gamma.SaveImage. The header helper builds an Int32 array named header and returns it straight away. GetFrameChop and GetLineChop each declare test0 through test3 in every case arm, only to return them. SimSelectChips builds ALLOW_EXT just to hand it to CLF.OpenFileWithEXT. In all of these I write the expression where it is used, with explicit new Int32[,], new Boolean[] or new String[] initialisers, since the short array-initializer form only works in a declaration. The values stay identical. Each call still makes a fresh array, so no caller can end up sharing or changing a cached table. I considered static readonly fields for the chop tables, but that would share arrays that callers might change, which is a behaviour risk I don't want here.

The parameter names matter more for readability. GetFrameChop takes a string called AABB and switches on it, while one of its case labels is also "AABB". That reads as if the parameter were a constant. GetLineChop has the same problem with AAAA. I rename them to sort and lineChop. Both are private, so only the argument names at call sites could be affected. Calls are probably positional, but a quick search for named arguments is worth doing before building.

In Sim_ChipBand, the end part sits inside a bare brace block. It builds the band file name from Pins, Chips and the "D" suffix for delta mode, saves and disposes the bitmap, logs, runs ImageAnalysis, switches tabs, sets comboBox_Grid and reports progress at 100. The block's only effect is to scope bandFile. I need to confirm that no other local named bandFile exists later in the method, or the unwrapped declaration would clash. The block is the last thing in the method, so that looks fine. The nested assignment inside the bufferBMP.Save argument stays as it is, so that the logged name and the analysed name are still the final, de-duplicated path.

Edge cases are few. Renaming switch parameters and inlining literals cannot change which arm runs, and the default arms still return the identity frame order and all-false line chop. The save path is still file plus ".PNG" in PNG format, and SaveImage is still only called when isSavePic is set. Other forms are getting the same kind of tidy-up, such as dropping a redundant ToString on FileVersion and simplifying boolean ternaries. I keep this file to the same scope and don't widen it into logic changes.

For verification, the project must still compile, which catches any scoping or naming slip. A test should pin down that GetFrameChop and GetLineChop return the exact tables for "AABB", "ABBA" and "ABAB", plus the default for an unknown string. The header helper should give {Row, Pin} only for "SDGB" with "CYBR" and null otherwise. Running the chip band simulation should produce a file with the same name pattern and the same log lines as before.